The example host and its test harness get the survivor from the plug-in's own static content field, `DraratixContent.Survivor`. So does the auto-test switch, which reads `DraratixContent.AutoTest`. They should rely on what the game itself sees instead. The survivor should be found in the game's survivor catalog by its body, the way the lobby finds it. That way the harness shows whether registration really reached the game.

Right now `StartRun` falls back to `DraratixContent.Survivor` when the network user has no survivor preference. The example program also reads that field to report whether registration worked and to build the lobby display. That only proves the plug-in set its own field, not that the content load put the survivor into `SurvivorCatalog`. I'll add a static `Survivor` property on the host. It scans `SurvivorCatalog.allSurvivorDefs` for the def whose `bodyPrefab` is named "EvsaVelPreviewBody", using `FirstOrDefault`, which needs `System.Linq`. It also guards against a null `bodyPrefab`. If nothing matches, the result is null. The program already treats null as failure and exits with 1. `StartRun` passes this value to `SetSurvivorPreferenceClient` when no preference is set.

The program also stops reading `DraratixContent.AutoTest`. It decides auto-test mode from the `.flag` arguments it lays out itself. The tests should check that a survivor is found through the catalog and that a run spawns its body. Separately, the test expectations for hit-reaction and sound counts change to before/after comparisons, and the program's output needs to match them.